A handful of local variables in the Blader grinding controller have names that say the wrong thing, and they make the code hard to follow. The clearest case is the flag that records whether the grind sound has already played this frame. It is called as if it meant "sound is allowed", but it means the opposite. The edge effect endpoints are called transforms, though they are plain positions. Other locals are vague, like temp, bound2 and offset2. I want these renamed so each one says what it holds. Behaviour must stay exactly the same.

Start with the per-frame grinding update in Blader. It initialises a boolean, canSoundEffect, to false. In both the Sharp and Repair branches it plays a sound only when that flag is still false and the node's vertexId is in ValidBound_Changed. After playing, it sets the flag to true. So the flag actually means "a sound was already played this frame", which caps playback at once per update. Read as "can play", the name inverts the logic. Anyone touching this later could easily "fix" the condition the wrong way. Renaming it to soundPlayed makes the guard `!soundPlayed` read the way it behaves.

There are other confusing names nearby. In the effect-marker setup, leftTransform and rightTransform are Vector3 values copied from GetNode(...).real, with their x pinned to min and max, and then passed to Effect.SetEffect. They are points, not Transforms, and in Unity that word implies a component. I'll call them leftPoint and rightPoint. In the FollowDataMap loop, each Node in cacheList is a follower vertex that copies origin_changed and real_changed from the driving node. That keeps the seams between parts closed, so follow describes it better than temp. In the replay loop over steps, bound2 is the result of GetValidBound(isFront) and is passed into SharpNode, so sharpBound fits. In the smoothing pass, offset2 is the difference pre minus next between points two indices apart. It is compared against sharpWidth * 2, so gap is clearer.

All of these are locals, so the renames are contained within their methods. I need to rename every use in scope. For the sound flag that means the declaration, both guards and both assignments. For the points it means the declarations, the x assignments and the SetEffect arguments. I should check that none of the new names shadows a field or another local in the same method. soundPlayed, follow, sharpBound and gap probably don't clash with existing members, but I'll confirm with the compiler. I will not touch fields like m_effectTimer or method signatures, so callers elsewhere are unaffected.

I considered a bigger cleanup, such as pulling the duplicated "play once" sound block into a helper, or inverting the flag's meaning so the old name becomes true. Inverting would mean changing its initial value and every condition, which risks a behaviour change in a refactor that should have none. A helper is reasonable but is a separate change. Keeping this to pure renames keeps the review trivial.

Edge cases are mostly about making sure semantics don't shift. The chained assignment into Vertices and origin_changed has to keep its order and target the same follower. The smoothing loop still lerps m_sharpPointMap[i] toward the midpoint when the absolute gap exceeds twice the width. The sound guard still lets only the first qualifying node trigger playback. Because soundPlayed is declared once before both phases' branches, the once-per-update limit still holds across them.

For verification, the build is the main check. Beyond that, a test or quick play session should pin down three things. Grinding still plays Grind_Sharp or Grind_Repair at most once per update, and only for nodes in ValidBound_Changed. Follower vertices still move together with their driving node. SetEffect still receives endpoints whose x equals the computed min and max.